When a DLL in the plugin folder fails to load, or an import plugin cannot be created, the failure is only written to the log, if a logger exists, and loading carries on. Broken plugins then go unnoticed. Load failures should reach the caller instead.

Today the loader goes through every "*.dll" in sFolder. It loads each one with Assembly.LoadFrom and creates an instance of every exported, non-abstract type that is assignable to IImportPlugin. The work for each file sits inside a try/catch. Any exception becomes a "Plugin ... not loaded" entry through logger, or is dropped when logger is null, and the method still returns true. So a bad assembly, or a plugin class whose constructor throws, just goes missing from plugins without any sign to the caller.

I'll take out the try/catch so the exception leaves the method. I won't add more checks here. The loop and the IsAssignableFrom/IsAbstract filter stay as they are. One result is that a single bad file now stops the whole scan. Files after it are not loaded, and the method throws before it gets to return true. A non-.NET DLL in the folder, or a plugin type with no parameterless constructor, would probably do the same. I still need to check how the callers handle an exception here, and whether logger is still used anywhere in this class. A test should put a broken DLL in the folder and assert that the method throws rather than returning true with fewer plugins.